In CampUnit, several game rules are written as bare numbers: the item kind granted as the special elixir reward (25), the cap of 5 on ad-purchased stock slots, and the 1000 CP minimum capital that protects the last pal from release. The release alert text repeats 1000 by hand. These values should come from shared, named definitions so each rule is stated once and the message cannot drift from the check.

Right now the special reward grants Save.AddItm(25, 5). The ad stock button returns early when Save.SuuStockAdded is at least SuuStockCanAdd or at least 5. The release path refuses when Save.Capital + gaku < 1000 and GetSuuChr() <= 1, and its alert builds "CP" + 1000 + … from a second literal. Nothing ties the 1000 in the alert to the 1000 in the check, and 25 and 5 say nothing about what they mean. I'll use named values instead: the elixir item id as Data.NO_ITM_ELIX, because item ids belong with the item data, and the stock cap and minimum capital as Save.MAX_STOCK_ADD and Save.MIN_CAPITAL, because Save already holds the related counters. The alert will concatenate Save.MIN_CAPITAL, so the text always matches the check.

These names have to exist with the same values, 25, 5 and 1000, or behaviour changes. I still need to check that they are defined and search for other uses of these literals elsewhere. The comparisons stay the same: >= for the cap and strict < for capital. A test should confirm that the reward still grants five of item 25 once, that the stock button stops at the lower of the two caps, and that the last pal is still blocked when capital after the refund is 999 but can be released at 1000, with the alert reading CP1000.